The setup program carries files such as the MSI package and images as embedded resources, but there is no shared way to read them. Each caller has to know full manifest names and which assembly holds them. Callers want to fetch a resource by its plain file name, like "setup.msi".

Today ResourcesUtils only deals with cultures: it builds the list of supported languages ("en", "fr") as CultureInfo objects. Nothing in it reaches embedded resources. Manifest resource names carry the namespace and folder prefix, so a caller that only knows a file name cannot open the stream directly. I will add a helper that takes the file name and picks the first manifest name ending with it, comparing case-insensitively. It returns the stream, or null when nothing matches, so callers can check for a missing resource without catching an exception.

The resource might sit in the entry assembly, in this utility's own assembly, or in the caller's assembly, so I let the caller choose with a small enum. Executing means typeof(ResourcesUtils).Assembly rather than Assembly.GetExecutingAssembly(), which always gives this assembly. Calling is resolved inside the method, so inlining could affect it. Assembly.GetEntryAssembly() can return null in some hosts, which would throw. The suffix match may also pick the wrong resource when two names share an ending. A test should check that a suffix matches regardless of case, and that an unknown name returns null.